Writing a value into an INI-style section goes wrong in three ways. The character just before the next "[" header is dropped, so the line break of the section's last line disappears. A key like "Key" also matches a line such as "AltKey=". The replacement can hit text in the middle of another line. Updating a key should touch only that key's own line and should leave the surrounding text unchanged.

Right now, when a following section exists, the code cuts Abschnitt with length (j - i) - 1. The character just before "[" falls into neither Abschnitt nor af, so when the file is put back together the last line of the section has lost its line break. Taking j - i keeps that character. The search loop calls IndexOf on the untrimmed line, so Suchstring matches anywhere in the line, and "AltKey=" counts as a hit for "Key". I'll test the trimmed aktuelleZeile with StartsWith and StringComparison.Ordinal, so only lines that begin with the key match, leading whitespace is allowed, and no culture rules apply.

After that, Replace swaps TreffferZeile for mnaa. It does this for every occurrence, including places where the hit text sits at the end of some longer line. If I prefix both strings with "\n", a match must start at a line boundary. One edge case is a hit on the very first line of the section with no "\n" in front of it. That probably starts with the "[" header, though this still needs a look. The "\r\n\r\n" cleanup stays as it is. Tests should cover an "AltKey=" line next to "Key=", a section followed by another section (its last line break must survive), and indented keys.